The case data-access layer does not build against the helpers it calls. The work-order overview export and the date formatting of queried form fields use call forms the current helpers probably do not accept. The layer needs to compile, and export and formatting should behave as before.

Two calls in this file are probably wrong against the current helpers. The work-order overview export calls ExportOper.Export2Excel with the datatable, the title "工单总览" and statusCode and errMsg passed by ref. My guess is that Export2Excel now declares those two as out parameters, so the ref form no longer matches its signature. The date branch of the form-field lookup calls Robot.DBTool.ToDateString. The new service file aliases DBTool to CityServer.Lawer.DBTool, which suggests the project's date helper lives there and not under Robot.

I will pass statusCode and errMsg with out so the call matches Export2Excel's signature. I will call DBTool.ToDateString unqualified, with the same "yyyy-MM-dd HH:mm:ss" format. Before relying on that, I still need to check that this file's usings resolve DBTool to the right class. Behaviour should not change. A test should check that a DateTime column still comes out in that format. It should also check that the export still returns its result string along with a status code and error message.